Deep-copying through DomainSerializer breaks on empty strings and enum values. Empty strings in lists or arrays come back missing or misaligned, and lists or arrays of domain enums such as CurrReasonIdEnum don't round-trip. Copies must preserve these values exactly.

On the write side, the String branch skips the whole block when the string is empty. It emits nothing, not even the "@S" terminator. So an empty element in a List<string> or string[] leaves no trace, and the reader can't see that an element was there. I'll write the prefix and terminator for any non-null string, so "" becomes "&\n@S\n". This costs two extra lines per empty string, but it keeps element positions intact.

On the read side, only types whose FullName starts with "S" take the value path. An enum like Domain.Rpg.CurrReasonIdEnum starts with "Domain", so it gets built as an object, which is wrong. I'll also send t.IsEnum down the value path. I still need to confirm that the value-path parsing actually converts enums.

A test should round-trip lists and arrays containing empty strings, a bare "", and enum lists and arrays.